The lion bonus start-info request constant carries the server-to-client G2U prefix even though the client sends it to the server. It should follow the same U2G naming as its sibling request codes, so readers and handlers are not misled about its direction.

Today the protocol class names the lion bonus start-info request SG_G2U_BONUS_LION_START_INFO_REQ. It has value 41, the same value as the matching reply. Its neighbours SG_U2G_BONUS_LION_SPIN_REQ and SG_U2G_BONUS_LION_SETTLE_REQ, and the kitchen requests, all use U2G for client-to-server traffic. The doc comment even has to explain the mismatch. The cleanest fix is to rename the constant to SG_U2G_BONUS_LION_START_INFO_REQ and reduce the comment to the point that still matters: it goes client-to-server and shares 41 with its reply. I keep the value as it is, because changing the wire code would break the client.

Renaming instead of adding an alias avoids leaving the wrong name around. It does mean every reference has to move. The command dispatch switch that builds the lion start ack through make_bonus_lion_start_ack_cmd uses it. I still need to search the project for any other uses. A test should check that a request with code 41 still gets the lion start-info ack.